The wizard view model has to keep reacting to changes in its validation messages now that the validation messages are probably exposed through a type whose `CollectionChanged` event cannot be reached directly. Code that handles the wizard's state after the user presses Modify also needs a name for it, and that state must be the same as data entry.

At the end of the constructor, the view model subscribes `OnValidationMessagesChanged` to `Validation.ValidationMessages.CollectionChanged`, and the dispose path unsubscribes it. I expect the messages collection is now exposed as a read-only type, probably one that only implements the event explicitly through `INotifyCollectionChanged`. If so, neither line compiles. I will cast to `System.Collections.Specialized.INotifyCollectionChanged` in both places so that subscribe and unsubscribe reach the same event. I prefer this to widening the property's type back, because that would reopen the collection to writers. The cast fails at runtime if the type stops implementing the interface. In the constructor, that failure lands in the existing catch block.

For the state enum, I will add `Modify` as an alias of `DataEntry` rather than a new value. After Modify the wizard really is back in data entry, and existing comparisons against `DataEntry` keep working. Because the two names share one value, a switch cannot list both as cases, and `ToString` may give either name. A test should check that a change to the messages still refreshes the buttons, that dispose detaches the handler, and that `Modify` equals `DataEntry`.